The calendar and task sync code uses names that mislead readers. The field list passed to every get_entries call is called `delete`. The result variable is called `call_list`, yet it also holds Meetings and Tasks. `save_tasks` takes a folder named `fldCalendar` even though it always receives the Tasks folder, and its summary has to warn about that. The GetIds loop marks ids with a bare `flag`. The contact sync code is getting consistent names (`fetch`, `count`, `delCount`), and this file should match so the sync paths read alike. Behaviour must not change.

Right now Sync builds a one-element string array holding "DELETED", names it `delete`, and passes it as the third argument to `bal.get_entries` for Calls, Meetings and Tasks. The result lands in `call_list`, which is reassigned for the Meetings and Tasks passes. Each pass reads values by fixed position from `name_value_list` and calls `save_appointments` or `save_tasks`. In GetIds, a local `flag` is set when the Outlook copy is missing, when its DateModified differs from the server's `date_modified` and it gets deleted, or when the lookup throws. A set flag adds the id to `arrId` and bumps `count`.

None of these names says what it means. `delete` reads like an instruction to delete something, but it is the field list handed to the service. I'll call it `selectfields`, which is probably what that parameter of `get_entries` represents; the signature still needs a look to be sure. `call_list` is wrong two-thirds of the time, so `entries` fits all three modules. `flag` says nothing, while `fetch` says the id is queued to be fetched again. The contact sync files are moving to exactly `fetch`, `count` and `delCount`, so the same words across every sync loop let a reader compare them directly.

The `save_tasks` parameter is the clearest case. Its summary currently spends a sentence explaining that `fldCalendar` actually receives the Tasks folder. I'd rather rename it to `fldTasks`, matching the argument Sync already passes, and cut that warning from the summary. The part about every call creating a new item, and the GetIds deletion being what prevents duplicates, stays because it is still true. I'm not changing how `save_tasks` works. Renaming is cheaper and clearer than keeping the old name and documenting around it.

Edge cases are about not shifting behaviour by accident. Every positional index has to stay exactly as it is: 0, 15, 11, 12, 8, 7, 1, 4, 25, 5, 10 and 16 for Calls; the Meetings set, including 2 for `_location`; and 0, 21, 10, 14, 2, 1, 7 and 22 for Tasks. The per-record try blocks, the null checks on the result, the forced `_should_remind = "1"` for tasks, and the `fetch == true` check stay as they are. Because the same variable is reused across the three passes, I have to rename every assignment and every read together. A missed one would either fail to compile or, worse, read a stale earlier result. The compiler should catch any leftover `call_list` or `delete` reference, since both names stop existing.

Outside this file, the contact sync files are being renamed in the same spirit, so the vocabulary will line up. I also want to grep for anything else that calls `save_tasks` with a named argument, because that would break on the parameter rename. I expect none, but it is worth the check. Comments mentioning the old names should be updated so they don't point at identifiers that no longer exist.

Since this is a pure rename, a test should pin down that nothing observable moves. For fixed server data, GetIds should return the same id list, the same `count` and the same `delCount`. Sync should create the same Outlook appointments and tasks with the same APPID, DateModified, subject and date properties. The Tasks pass should still add its items to the folder Sync passes in. Comparing the resulting items from one sync run before and after the rename would confirm it.